The send process loses data whenever anything goes wrong along the way. A file that cannot be read is still sent with empty content and then deleted. A message that fails to serialize is sent empty. When the web service call fails, the file is deleted anyway, and database rows are marked as processed as if the send had worked. Failed items should instead stay where they are, as files in the folder or as pending rows, so the next pass picks them up again. Only items that actually reached the web service should be removed or marked.

Today the file loop in the send process reads each file with GetFileContent, builds the message with CreateMessageWs, calls ExecuteWS, and then always calls RemoveFile. Every step swallows its own failure. GetFileContent logs a read error and falls through to return its content variable, which the doc comment says ends up as an empty string. A failed serialization, per the existing comment, gives an empty message. ExecuteWS is void, and its catch only logs the URL, the message body and the exception. The loop cannot tell success from failure, so the file is removed in every case. The two database loops further down have the same shape. They build the message and call ExecuteWS, then go on to the work that marks the row as processed, and the comment on the first loop says outright that this happens even when the send failed.

The root cause is that none of these helpers report failure to the caller. The fix should give each one a signal the loop can act on. For ExecuteWS, the natural signal is a bool: true right after ws.Send and the success log, false after the catch. For GetFileContent, I want null on a read error, so a real empty file ("") stays distinct from a failed read. CreateMessageWs already appears to signal failure with an empty result, so I check string.IsNullOrEmpty on its output rather than change its signature.

I could have let exceptions propagate out of ExecuteWS and caught them in the loops. That would push three try/catch blocks into loops that already have their own nesting and connection-renewal code, and it would change the logging that ExecuteWS already does well. Returning a flag keeps the existing log messages exactly where they are and makes each loop's decision a single guard. In every loop, the failure path is simply `continue`, which skips the removal or the processed-marking for that item and moves on to the next one.

There are some edge cases. A file that is legitimately empty still returns "" rather than null, so it goes on to CreateMessageWs. Whether it then gets skipped depends on what that method produces, so I am not deciding it here. An item that keeps failing will now be retried on every pass, and each failed send logs the full message body. That is the point of the change, but it means a bad file stays visible in the logs rather than silently disappearing. The _messageWs field is still assigned before the guards, so after a skip it holds the last attempted message. Nothing in this loop reads it afterwards, but it is worth knowing.

Alongside this, the return-process side should skip the web service call when its own message comes out empty and return an empty DataList instead. The manager's logger registration currently calls FirstOrDefault().OwnerName on SendProcesses only. That dereference needs to tolerate an owner with no send processes, probably by also looking at ReturnProcesses and using a null-conditional.

Tests should pin down the following. When the web service throws, the file is still in the folder after the pass. When the file cannot be read, it is neither sent nor deleted. When serialization yields an empty message, ExecuteWS is not called and the file is kept. On success, the file is removed. For both database loops, a failing send must leave the row unmarked, and a successful send must mark it as before.